Adding a column to the collection whose ColumnName matches a column already held by name throws a duplicate-key error. Removing a column by object can also drop a different column that shares its name. Duplicate names should be tolerated, and removal should only affect the column itself.

The add logic rebuilds two dictionaries. The first, r, is keyed by ID. The second, r2, is keyed by ColumnName and is built by walking _rows2 in order and inserting the new Column before the first column with a higher SortId. It only checks whether r2 already holds that name. If _rows2 already has a column with the same name and a higher SortId, the new one is inserted early, and then the existing entry's Add throws. The final r2.Add after the ID check has no guard and throws too. I plan to skip the early insert when _rows2 already contains the name, and to guard the final add with ContainsKey. That keeps the existing name entry, while the new column still goes into r under its ID. This is simpler than reworking the ordering.

Removal has the mirror problem. It drops the name entry whenever the name matches, even when that entry is a different column with the same name but another ID. I will remove the entry only when _rows2[col.ColumnName] is the same instance as col. Tests should cover three cases: adding two columns with the same name and different IDs without an exception, name lookup still returning the first column, and removing the second column while the first stays reachable by name.